The progress bar code stores BurstParticles.transform in a temporary local in two places. That variable is used only once each time, while GrowingParticles is moved directly. Tidy this so both particle systems are positioned the same readable way, with no change in behaviour.

The per-frame update and the method that sets progress directly both do the same thing. Each resizes inner to size.x times currentProgress. Each computes burstPosition at the right edge of inner, vertically centred between rect.yMin and rect.yMax. Then each assigns that position to both particle systems. For GrowingParticles it writes transform.localPosition inline. For BurstParticles it first copies the transform into partTransform and writes through that three lines later. The local buys nothing: it is read once and never reused. It makes two lines that do the same job look different.

I'll write BurstParticles.transform.localPosition inline in both places, matching the GrowingParticles line. Behaviour is unchanged. The assignment order stays the same, and the burst check and the Stop calls are untouched. This matches similar single-use-local cleanups elsewhere in the project. No new test is needed, though checking that both emitters still sit at the bar's right edge after an instant set would pin it down.